Some output tests read back generated PostScript through ps2ascii. The extracted text carries stray control and format characters between some letters. Assert.Contains passes over these, but tests that match with a regular expression fail on text that should match. The extracted text should come back clean so both kinds of check work.

PostScriptText today starts ps2ascii on the file, with standard output redirected and shell execute off. It returns everything ps2ascii writes, unchanged. ps2ascii sometimes puts invisible control or format characters between letters. A culture-aware compare such as Assert.Contains skips those characters, so those tests pass. A regular expression treats them as real characters, so a pattern that should match fails. Changing each regex test to allow for the junk would spread the problem across many tests. Fixing it once here, where the text enters, is simpler.

I will filter the returned text. A character stays if it is whitespace. Otherwise it stays only if it is not a control character and its Unicode category is not Format. The whitespace exception is needed because newlines and tabs count as control characters, and tests probably depend on line breaks. A test should pin down that a regex match works across text that ps2ascii had split, and that line structure survives.